Keeping collections in sync across instances breaks when an item is moved toward the end. A move to the last position works locally, but the replica that handles the resulting moved event either fails or ends up in a different order. The other instance should end up with exactly the same order as the source.

Two thread-safety problems also need fixing. Two lists adding into each other from different threads can deadlock. The Select, Where and OfType queries return results that are enumerated outside the lock, so callers can see the list change underneath them.

When a replica applies a move, the handler takes the item at `oldIndex`, removes it, and inserts it at `newIndex`. The test's local move of the first of three items to index 3 yields b, c, a. From that I infer the index means "the slot before which the item lands", counted in the list as it was before the removal. After the removal every position past `oldIndex` has shifted down by one, so a forward move has to insert at `newIndex - 1`. A backward move keeps `newIndex`. As the handler stands, a move to the end asks for index 3 in a two-item list, which probably throws, and smaller forward moves land one slot too far. I will adjust only the replay rather than the local `Move`, because the local result is already the wanted one.

`AddRange` with another thread-safe list as the source takes this list's lock and then the source's. Two lists adding into each other from two threads take those locks in opposite orders and can deadlock. The method also parents the items it gets by enumerating `source`, but adds the items from `UnsafeGetInner()`, so the two sets are not taken from one copy. I will copy the source under its own lock, release it, and then parent and add that snapshot under our lock. The two locks are then never held together, and the parented items are exactly the added ones. Changes to the source after the copy are simply not included.

`Select`, `Where` and `OfType` return lazy sequences, so the lock covers only their creation. I will materialise each result with `ToList()` inside the lock. The doc comments need updating to match. The new test should pin the move-to-end case: local and replica both read b, c, a.